When a tool-strip command on an analysis panel is clicked, whether a button or an item in a drop-down list, the CAD program's analysis object should run it. Today the click only updates the drop-down or split-button state, and the command itself never reaches the analysis side.

Right now the base class has a protected HandleExecuteToolStripDropDownItem that takes a FormMgrBase and a ControlToolStrip.ControlToolStripItemEventArgs. It does nothing except forward to DropDownItemClicked. That call makes the clicked item the split button's default and checks toggle items, and it marks args handled only when the click was such an item. This helper is the only thing in this file that uses utilUIDotNet.Controls.Basic. The behaviour is generic, but what analysis panels actually need is for the command to go to the native analysis object. So I am moving the helper out of the base and into the analysis class, where ccmMgrAnalysisBase is available.

In the analysis class, the helper returns early when ccmMgrAnalysisBase is null or when the form is not this panel's own GetFormMgrBase(). Otherwise it writes args.Group to executedGroup and args.Command to executedCommand and sets Handled. The analysis class therefore needs the cadUIDotNet.Manager and utilUIDotNet.Controls.Basic usings, and the base class drops the now-unused Controls.Basic using. The existing callers of the base helper, and whether anything still relies on DropDownItemClicked for split-button defaults, still need a look. Tests should pin down three cases: a foreign form or a null native object leaves args unhandled, and a matching form writes both fields and marks the args handled.